The mastership-changed event in PaintCommands subscribes and unsubscribes the underlying controller handler unconditionally. Repeated subscriptions register the controller handler more than once, and unsubscribing any one listener tears it down for everyone. The controller handler should be attached exactly once while at least one listener exists and removed only when the last listener is gone.

Right now the add path waits on _semaphore and calls RobApi2Connection.Mastership.Rapid.AddHandlerToChangedEvent(MasterChangedEvent) every time it runs. The remove path likewise calls RemoveHandlerToChangedEvent under the semaphore with no check. So two subscribers to the public event probably cause two controller-side registrations, and MasterChangedEvent then fires twice. Any single unsubscribe removes the controller handler even though other delegates remain in _masterChanged. The semaphore keeps add and remove from interleaving, but it does nothing about how many times each one happens.

I'll track the controller-side state in a _handlerAdded flag and make both decisions inside the semaphore. On add, I skip the call if the flag is already set or _masterChanged has no invocation list. On remove, I act only if the flag is set and no delegates remain, and I clear the flag before awaiting. I prefer this to counting subscribers because the invocation list is already the real count. This does assume the backing delegate is updated before the async work runs, which I should confirm. If AddHandler throws, the flag stays false, so a later subscribe can retry. Tests should cover single registration with two subscribers, keeping the handler when one of two unsubscribes, and removal after the last one leaves.